The preview class has a readability problem in its synchronization code. Every critical section first copies its lock object into a throwaway local, named obj, previewImageLock or latestCreateIDLock, and then locks on that local. This happens in the original image rectangle property, in the create-ID bump, in preview caching, in drawing and in the HDR view path. The detour hides which field actually guards which state and adds noise next to comments that explain the locking. I want each of these sections to lock on its field directly, with behavior left exactly as it is today.

Right now each lock site reads a field into a local and locks that local. The getter and setter for the original image rectangle go through originalImageRectLock. PreviewCacheImage, Draw and the first block of DrawToHDRView go through previewImageLock, and the second block of DrawToHDRView goes through imageObjectLock. The two places that bump or compare the latest create ID go through LatestCreateIDLock. The locals are never used again, and several share the name obj. So when reading a block you have to look back a line to see which monitor is held. In DrawToHDRView, which takes two different locks one after the other, that is easy to misread.

Locking on a local copy and locking on the field are the same thing at runtime, as long as the field is not reassigned between the read and the lock. Since the statement reads the field once and enters the monitor on that reference, the semantics match exactly. I am not narrowing or widening any critical section and not changing lock order. The two sequential locks in DrawToHDRView stay separate and unnested. I could also tidy the surrounding code, for example the num3 initialisation before the create-ID lock, or merge lock fields, but that would mix behavioral risk into a cosmetic change, so I leave it alone. The comments about the create ID and the isPropertyChanging flag stay where they are, now sitting directly above a lock that names the field they describe.

One thing is worth checking. LatestCreateIDLock is capitalised, so it may be a property rather than a field. If it is a property that returns the same object every time, locking on it directly is unchanged behavior. If it could return different objects, that is a separate existing concern that this cleanup does not touch. The lock fields should probably be readonly, but I will only note that and not change it here.

Since this is a pure refactor, tests should just confirm nothing moved. Concurrent setters and getters of the original image rectangle still see consistent values. Draw and PreviewCacheImage still exclude each other on the preview image. Only the result of the latest create request clears isPropertyChanging while several requests overlap.